In the oxygen simulation loop, the local values holding a machine's oxygen generation and use are named as per-day amounts. They have already been scaled by the tick's slice of a day, so the names mislead anyone reading or tuning the room oxygen math. Rename them to say what they really hold, with no change in behaviour.

For each placed object with a BuildItemSO, the loop takes item.oxygenGenPerDay and item.oxygenUsePerDay, clamps each at zero with Mathf.Max, multiplies by dayDt, and stores the results in genPerDay and usePerDay. If both are zero or below, it skips the object. Otherwise it adds the difference to room.Oxygen. After the multiply by dayDt, those values are the amount for this tick, not per day. The names therefore suggest a daily rate is being added straight into room oxygen, which looks like a units bug when it isn't one. Renaming them to genPerTick and usePerTick fixes the reading. I am not changing the item fields, since those really are per-day rates.

This is purely a rename. The arithmetic, the skip condition, and the optional power check in between stay as they are, so the only other edits are the names in the skip condition and the room.Oxygen update. A test should pin down that room oxygen changes by (gen − use) × dayDt per tick, with negative rates clamped to zero.